On the sales entry form (FRM_D11_001), three list fields start out as Nothing: the period-price list, the per-line automatic JLineNo settings, and the previous-data buffer used for amount rounding. Any code path that reads or adds to one of them before it has been assigned can throw a NullReferenceException. These lists should always exist from the moment the form is created, starting empty.

The form class declares m_KikanTnk, m_MeisaiInput_JLineNo and m_TaxLineOldData as List(Of …) fields without creating them, so each holds Nothing until something assigns a new list. Whether every path that touches them (Count, Add, For Each, Clear) runs after such an assignment still needs a look across the rest of the class. Form load, clear and reload routines probably create them, but early events or unusual entry paths could reach them first and fail with a null reference. Instantiating each field at its declaration with New removes that ordering dependency. Any later reassignment just replaces the empty list, so existing behaviour does not change.

I prefer this to adding Nothing checks at each use site. The checks would be scattered and easy to miss in new code, and a null list has no meaning beyond "empty" here. I leave the array fields such as m_KazeiUri and m_DoujiSir_New as they are, since they are a different pattern. Code that tests these fields with "Is Nothing" to mean "not loaded yet" needs reviewing, because that test would now always be false. A test should open the form and trigger the relevant handlers before any data load, confirming that no exception occurs and that each list's Count is zero.